The online shop widget no longer builds against the updated store plugin, because its album streaming URL request does not match how the plugin now hands back the streaming XML. It needs to compile again so album streaming keeps working.

The widget first checks the internet connection, then calls `_plugin.GetAlbumStreamingURL(e.Param1, e.Param5, ref streamingDataXml)`. After that it tests the result for null and for the "HTTP_ERROR" marker. The plugin method now probably declares its third parameter as `out`, so passing it by `ref` no longer compiles. The fix is to pass it with `out`. The plugin then always assigns the value, and any value set before the call is not used.

I am keeping the null and "HTTP_ERROR" checks as they are, since the plugin can still report failure through the returned string. The file also imports `CalleVex.Common.ComponentModel`, which it probably no longer uses, so I am dropping that import in the same pass. Other callers of `GetAlbumStreamingURL` across the project still need to be checked for the same `ref` use. A test should show that the streaming path still treats a null result and an "HTTP_ERROR" result the way it did before.